Under Mono, the ticket grid shows every row unticked when the form opens, even though all of the booking's tickets are meant to start selected. Users get a misleading view of what will be generated. On Mono the rows should appear ticked, as they already do on Windows.

In two places the code seeds column 0 of dgTicketDetails with the string "True" for every row. This happens once after the grid is filled from the booking, and once again in the other load path. The string works for btnGenerateETR_Click, which compares the cell's value as text. Mono's checkbox cell, though, only paints a tick for a real bool, so the string leaves every box looking empty. A ticked cell also needs a bool so that toggling it by casting to bool works. The fix is to store a bool true in both places. Its ToString is "True", so the generate test still matches and I don't need to touch btnGenerateETR_Click. I'll also reword the comment so it says why a bool is required.

A test should check that after load every row's cell 0 holds a bool true. It should also check that toggling rows turns btnGenerateETR on and off. Finally, it should check that generating passes on only the ticket numbers that are still ticked.